In the power popup's out-of-coins A/B logic, the local that holds the current case for the "NotEnoughCoinsPopup" study is named `case_a`. That reads as if it were tied to sublayout A, yet it drives the choice among all four sublayouts. The name should describe what the variable holds, so readers don't misread the logic. Behaviour must not change.

The popup fetches the current case for "NotEnoughCoinsPopup" from `CaseStudyManager.get_current_case_study_case` once. It then sets which of four out-of-coins sublayouts are active from it. Sublayout A is shown when the case is null or its `m_parameter_name` contains "Old". B, C and D each need a non-null case whose name contains "Get", "Free" or "Infinite". Every one of these also requires `!m_can_afford_power`. The trouble is the name `case_a`. Next to `m_out_of_coins_sublayout_a` it suggests the variable belongs to variant A. A reader could take the B–D conditions as checking the wrong case. The comment above already explains the keyword scheme, and the name should match it.

I'm renaming the local to `layout_case`, because it is the case that chooses the layout. I'm not restructuring the four conditions into a switch or a helper. That would risk changing which sublayouts can be active together, for example a name containing both "Old" and "Free". It would also mix a behaviour question into what should be a pure rename. The variable is local, so nothing outside this method needs to change. The null guards and `Contains` checks stay exactly as they are. Any test should confirm the same activation results as before for a null case and for each keyword.